Pausing a game leaves the puzzle board on screen, only half-darkened, under the pause menu. The menu is harder to read, the look does not match the lobby, and the player can keep studying the board while the clock is stopped. Also, when a message box is open, the cells behind it still light up as the pointer moves over them. On the side panel, the buttons and info lines are cramped. The number-choice fields run into one another with no visible edge. A paused or covered game should show only the plain background, and the panel and number picker should read cleanly.

Right now, Update passes false for coveredByOtherScreen to the base class, so the screen never transitions off under the pause menu. It then tracks its own pauseAlpha, which rises by 1/32 per update up to 1 while covered and falls back the same way. At the end of Draw, whenever TransitionPosition or pauseAlpha is above zero, the back buffer fades toward black by a lerp that reaches only half of pauseAlpha. At best the board sits half-dimmed under the menu. It stays readable enough to distract from the menu, and readable enough to plan moves while elapsedTime is frozen, because the clock only runs while IsActive. The lobby handles being covered by showing just its background. I want the game to do the same.

I'm replacing the float with a plain covered flag that Update sets from coveredByOtherScreen. Draw paints the background as it does now, then checks the flag. If covered is set, it ends the sprite batch and returns before the grid, cages, digits and panel are drawn. The End call before the early return matters, or the next Begin will throw. I'm keeping the false passed to the base Update, because I still don't want the screen transitioning off under the pause menu. The final fade then only needs to serve real transitions, so it becomes a fade by 1 − TransitionAlpha when TransitionPosition is above zero. Keeping a partial dim on top of the hidden board would add nothing. The same reasoning makes a gradual fade-out of the board pointless, since the background is all that remains.

The hover problem is separate. The loop calling gp.Update(numberMenuActive) runs every frame regardless of focus, so pieces react to the pointer even under a message box. Gating that loop on IsActive, like the clock, fixes it. I should check that input handling for cells and the number menu is already gated on focus. If it isn't, a click could still land on a cell behind a dialog. A message box that doesn't cover the screen leaves the board visible, so the missing highlight will show there.

For the panel, DrawPanel derives everything from lineHeight. At panel.Height / 10, with buttons stacked upward from the bottom at one and a half line heights each, the stack eats too much of the panel. I'll use panel.Height / 12 and a 5/4 step. I still need to check that the info lines at the top don't collide with the topmost button for the largest button count and the longest localized strings.

For the number picker, each field currently draws buttonTexture edge to edge, so neighbouring fields merge. I'll fill the rectangle black with whiteTexture and draw the button texture inset by two pixels, which leaves a thin frame. The digit is then printed in that inset rectangle shrunk further by side / 5. numberRectangles keeps the full square, so hit testing does not change. The other screens in this change switch hint and record text from white to black or dim grey, probably because the shared background is light. That needs no change here beyond staying consistent.

A test should pin down several things. With covered set, Draw leaves only the background and issues no fade when TransitionPosition is zero. During a transition, the fade amount equals 1 − TransitionAlpha. Pieces get no Update while the screen isn't active, and the clock still stops then. Every button rectangle lies inside the panel and below the info lines. Each number field keeps its full-size click rectangle.